The tool panel no longer builds against the reworked inventory controller. It still asks for the old storage list, the old ownership check, icons loaded by name, and setting or checking the current tool by type. The panel should use the controller's current API while behaving as before. It should show one button per tool type the player owns, with the best tool's icon, and clicking a button should equip that tool.

Today `ToolPanel` picks a type's best tool from `_inventoryController.storage`. It filters on `ToolType`, orders by `ToolPower`, and takes the first tool that `exchangeConstruction.isToolReady` accepts. It skips types where `HaveTool` is false and loads the icon with `Resources.Load` from `IconName`. It equips through `SetCurrentTool(type)` and checks the current tool with `IsCurrent`. The controller now exposes `AvailableTools`, tools carry `toolType`, `damage` and a direct `icon` sprite, readiness is `IsToolAvailable`, and `CurrentTool` is a plain property. The other callers I'm updating already use these names. So I'll map each call onto them rather than add shims to the controller.

I keep the filter, order, then `First` shape, ordered ascending as before, only on the new fields. The ownership guard becomes an `Any` over `AvailableTools` by type. The icon comes straight from `BestTool(tool).icon`, so no name lookup can fail quietly. The click handler now assigns `CurrentTool = BestTool(tool)`, resolved when the click happens, and the current-button check compares `CurrentTool` with the best tool. One edge case remains: the guard only checks that a tool of the type exists. `First` still throws if none of those tools passes `IsToolAvailable`, and that needs a look. A test should pin down three things: no button appears for unowned types, the icon matches the chosen tool, and a click makes that tool current and disables its button.